The local variable that holds the spawned rubbish's Rigidbody2D has a garbled name that is hard to read and search for. Give it a clear name so the spawning code reads plainly. The behaviour must not change: the rubbish still spawns at the same place and is thrown left.

When CardFigerMove._instance is enabled and not ringing, the method instantiates RubbishPrefab at RubbishBorthPos and adds a Rigidbody2D to it. It keeps that body in a local called RubResigaibody and sets its velocity to (-8, 0). The name is unclear and does not say that it is the rubbish's rigidbody. This is part of a wider naming cleanup: the speed-board scripts are also renaming their velocity locals from MyRID and RightForce to velocity. Here I am naming the local after the object and component, RubbishRigibody.

I am only renaming a method-local variable, so no serialized field, prefab or scene reference depends on it. Both uses have to change together: the AddComponent assignment and the velocity write. Nothing about the spawn position, the rotation, the -8 horizontal speed or the guard condition changes. A check only needs to confirm that the script compiles and that spawned rubbish still gets a Rigidbody2D and moves left at 8.